Across the charting indicators, the "Based On" combo-box defaults are passed inconsistently: long literals, casts from various price enums, and differently qualified item lists. The default should be a plain item index into the shared list, so each indicator builds cleanly and opens with the intended price source.

In this indicator the "Based On" parameter is registered through IndParamDef.NewComboBoxParam with a default of 0L, a long. Other indicators pass casts such as (int)PriceBase.Close, (int)IndCandlePriceType.MedianPrice or (int)IndCandlePart.Close. A few qualify the list as Indicator.StandardBasedOnItems or use named arguments. The default really means a position in StandardBasedOnItems, not an enum value. If the factory takes an int, 0L will probably not convert implicitly, so I pass the literal 0. Item 0 stays the default, and the amplifier and line parameters are untouched.

Rather than keep the casts, I write the index the list expects: 0 for close-based defaults and 4 where median was meant. That way the result no longer depends on how each enum happens to be numbered. The sibling files need the same treatment, including the unqualified StandardBasedOnItems and positional arguments. A test should check that each indicator's "Based On" default selects the intended item.